The database update tool only works through the Jet OLE DB provider. Every update step builds its own OLE DB commands and catches OLE DB exceptions. We want the tool to run against whatever ADO.NET provider the NbkData connection string in the exe.config names. If no provider is given, it should keep using Jet as it does today. That way the same updates can run on machines where Jet OLE DB isn't the right choice.

This update step creates the SSHT table by constructing an OleDbCommand directly from the connection and the current transaction. It also catches OleDbException so it can ignore "already exists" or "duplicate" errors. The base class now holds `_currentTrans` as a DbTransaction. AccessDatabaseManager can now open a connection from a different provider, so a hard-coded OleDbCommand would break as soon as that happens. I'll build the command with `_databaseManager.CreateCommand(query, _currentTrans)`. That takes its connection from the manager, so I no longer pass `connection` in, and the transaction stays attached. I'll catch DbException instead, because OleDbException derives from it and other providers' exceptions usually do too.

The already-exists check still matches on message text. Another provider's wording may differ, so it's probably worth a look. The other update classes need the same swap from OleDb types to System.Data.Common types. A test should create SSHT once and then run the step a second time. The second run should return 0 both under Jet and under a configured provider.